A component type named Rarity now lives in namespace UI. Inside UI.BattleReward, the unqualified name Rarity resolves to that component rather than the Game.Settings rarity enum the reward screen relies on, so BattleRewardScreen no longer compiles cleanly. The same shadowing hits other windows under UI. I want the reward screen to build again, with Rarity and BattleInfo meaning the settings enum and the Local battle info. While in the file, I'd also like the long fully qualified singleton lookups and stale imports cleaned up so the file reads like its neighbours.

BattleRewardScreen sits in namespace UI.BattleReward and imports Game.Settings and Local with ordinary using directives. C# looks up simple names in the enclosing namespaces (UI.BattleReward, then UI) before it looks at the file's imports. So once a type called Rarity exists directly in UI, every bare Rarity in this class binds to that component instead of Game.Settings.Rarity. BattleInfo is a similar risk. The class only uses it through Local, but another BattleInfo is probably reachable from an enclosing namespace or another import, so I want that name pinned too.

I could fully qualify every Rarity in the file, but it is used throughout the reward display code and that would be noisy. It would also break again whenever someone writes a bare Rarity later. Renaming the UI component would ripple into prefabs and serialized references, which is not worth it for a naming clash. A using alias placed inside the namespace block fixes this cleanly. Aliases declared there are found before the outer namespace UI is searched, so Rarity = Game.Settings.Rarity and BattleInfo = Local.BattleInfo win without touching any call sites. I'll add a short comment explaining why the alias exists so nobody deletes it as redundant. ReforgeEquipmentWindow and HeroInfoWindow get the same Rarity alias for the same reason.

Separately, the file reaches InstancesSystem through Game.Common.SingletonBehaviour<InstancesSystem>.Instance in several places:
- the BattleInfo property
- the null check before showing reward grids
- the reward loop
- the replay-button check

SingletonBehaviour is probably already in scope through the file's imports, so I'll shorten these to SingletonBehaviour<InstancesSystem>.Instance. This is a naming change only. The null checks, the GetRewardInfosCount loop bounds and the canReplay condition stay exactly as they are. The same shortening applies in StarsBar, CheatsMenu, HubScreen and the hero info windows (including the MultitonBehaviour lookups), so the code base reads consistently. Before dropping the Game.Common prefix anywhere, I still need to confirm that each of those files imports Game.Common or otherwise has SingletonBehaviour and MultitonBehaviour in scope.

I'll drop the Background, Game.Analytics, UI.InventoryItemShower and UI.StatsPanel imports, which look unused in this class. If any of them is still referenced somewhere, the compiler will say so right away. Fewer imports also means fewer chances of another bare-name collision like the Rarity one.

Verification is mostly a matter of the build. The project has to compile with the UI.Rarity component present, and any Rarity in the reward screen has to keep producing the same rarity-based visuals as before. At runtime I'd check three things:
- After a PvE battle, the reward chests and star display still appear.
- The fallback path still triggers when InstancesSystem or its CurrentBattleInfo is null.
- The replay button is enabled only when CurrentBattleInfo is not null, the state is not BattleRewardEventPvP, and, in the BattleReward state, fewer than the maximum stars were earned.